Winning the season's final match-three level does not work as it should. The reward table covers only the first couple of levels, so later wins likely fail when the reward is claimed and can leave the farm ignoring taps. Every level through the last should pay its reward, and the farm must stay usable afterwards.

The match-three reward setup in the scene code builds a list with only two entries: coins and gems, then items and coins. The level counter runs up to Constants.MatchThreeLevels. A win past the second level probably looks up a reward that does not exist. That most likely throws inside the win and claim flow, so the reward popup and input never get cleaned up, and the farm stops responding. I could clamp or wrap the index. That would only hide the gap and hand out the same rewards over and over. Instead I'll give each level its own pair of rewards, mixing coins, gems and items, and make the last one the largest (500 coins and 10 gems). I still need to check how the level number maps to a list index, so that the final level lands on the last entry and not past it.

The test should pin down the worst case. It starts the level-8 farm with network reachability set and Match3Level set to Constants.MatchThreeLevels. It accepts the prompt, wins, and claims. Then it asserts the exact coin and buck totals, and that tapping a farm tile afterwards still opens the Silo storage popup.